The component that keeps a camera at a fixed horizontal field of view converts it to a vertical FOV incorrectly. A horizontal 90 at 16:9 comes out around 50.6 instead of about 58.7. The view is too narrow and gets more wrong as the aspect ratio changes. The conversion should give the real vertical angle for any aspect.

Right now Update divides HorizontalFieldOfView by camera.aspect to get the vertical angle. That treats the angle as scaling linearly with the width of the image plane, which is wrong. The frustum's half-extent on the image plane is the tangent of the half angle, so width and height scale through tangents, not through the angles themselves. Linear division gives too small a value: 50.6 where it should be about 58.7 at 16:9 for 90 horizontal. The error grows with wider screens and wider FOVs.

The fix is to take the tangent of half the horizontal angle in radians, divide it by the aspect, take the arctangent, double it, and convert back to degrees. Mathf.Deg2Rad and Mathf.Rad2Deg handle the unit conversion. Horizontal angles close to 180 would blow up the tangent, but such values probably aren't used. The existing 0.01 tolerance check stays as it is. I should update the example in the comment to match. A test should pin down 90 at 16/9 giving about 58.7, and aspect 1 returning the input unchanged.